The generic business service exposes several names for the same single-entity lookup, including GetEntityByEntitySQL and V5_GetEntityByEntityObj. The names are inconsistent, and callers use whichever one they happen to pick. I want one clearly named lookup that every caller uses, so the service surface is easier to read and maintain.

At present the IBLLService interface declares both GetEntityByEntitySQL and V5_GetEntityByEntityObj. The implementation's GetEntityByEntitySQL does nothing except forward to V5_GetEntityByEntityObj. Further down the implementation file there is also a GetEntityByEntity(TEntity) that forwards the same way. All three reach one query body, so the extra names are just aliases. I'm collapsing them into GetEntityByEntity, which matches the naming of AddByEntity, UpdateByEntity and DeleteByEntity. The real method gets that name, and the two forwarders are deleted instead of kept as wrappers.

Since the interface changes, every caller has to move to the new name. That covers this token check, which looks up TB_UserToken by token, the UsGetEntity controller actions, the collection controller that uses the SQL variant, and the service tests. The return shape stays the same, so the `.data as TB_UserToken` cast and the validity check on tstate and tendtime need no change. The existing tests should still show that a missing row yields null data and that update and delete round-trip through the renamed lookup.